The C# scripts mix brace styles: some classes and methods open braces on the same line, while the project convention puts every opening brace on its own line. Bring this looping real-time controller script, and its sibling components, into line so the codebase reads consistently.

LoopingRealtimeSTOC opens its braces on the same line. That applies to the class declaration, Update, the isActivated check and the loopDuration guard. The other components being touched alongside it use the same style, including SimpleActivatedGameObject, InteractionZone, FogController, ParticleAnimControl and Credits. The goal is Allman style throughout, so I only move each opening brace onto its own line at the enclosing indentation. Tokens, statements and comments stay exactly as they are, including the wrap example about a 4s loop at 4.5s.

I am not doing a broader cleanup here. Merging the nested ifs or changing how loopTime accumulates would mix behaviour changes into a formatting pass and make it harder to review. Since nothing about behaviour changes, nothing new needs a test. The check is that the project still compiles and that the looping controller still wraps its time and holds when deactivated. A quick scan for any remaining same-line braces in the touched files would confirm the pass is complete.